The custom 500 reporting page spells out full namespace paths such as jaltaRen.BAL.SiteConfig, jaltaRen.BAL.LoginHelper, jaltaRen.BAL.ResourceHelper and jaltaRen.Lookup.LookupHelper. Other report pages name the same helpers through different paths. Now that the shared helper and enum types are being reorganised across namespaces, these hard-wired paths break the build or point at the wrong home. The page should compile against wherever those helpers now live and behave exactly as before: same drop-down contents, same validation messages, same report properties. This is part of a cleanup across the reporting pages, so the page has to stay consistent with them.

Right now the page reaches every shared helper through a fully qualified name. BindAllIntervals passes jaltaRen.BAL.SiteConfig.getConnectionString() to jaltaRen.Lookup.Utility.getAllTimeIntervals. BindQueueGroups and BindTeams pass the same connection string plus jaltaRen.BAL.LoginHelper.GetSessionSecurityRolePropertiesFromSession().Key. BindOutputLanguages calls jaltaRen.Lookup.LookupHelper.getAllLanguages(). The date validator takes its header and its "start date can not exceed end date" text from jaltaRen.BAL.ResourceHelper.getResString with 241 and 313. Both report-building branches set UserKey from jaltaRen.BAL.LoginHelper.GetSessionUserKey().

The trouble is that these paths bake in where each class lived at one point. The sibling pages show the drift. One calls SiteConfig through jaltaRen.Framework.ContactCenterManagement, another through jaltaRen.Configuration, and this one through jaltaRen.BAL. Several pages are also moving their TimeIntervals casts from jaltaRen.BAL to jaltaRen.Lookup. With the types being consolidated, any page that hard-codes the old path stops compiling. This page already uses TimeIntervals unqualified when it sets LowTimeIntervalKey, so it is half on the using-directive style already.

I'm going to drop the namespace prefix from SiteConfig, LoginHelper, ResourceHelper and LookupHelper and let the file's using directives resolve them. That matches how the other reporting pages now call SiteConfig, LookupHelper and LoginHelper, and it means a later move only touches the usings, not every call site. The alternative is to update each qualified path to the new namespace. That would fix today's build but leave the same brittleness, and the pages would keep disagreeing about where a class lives. I still need to check that this file's usings actually import the namespaces these classes now sit in. Otherwise the short names won't resolve.

Ambiguity is the edge I have to watch. Utility exists in both jaltaRen.Lookup and jaltaRen.Security, so jaltaRen.Lookup.Utility.getAllTimeIntervals and jaltaRen.Security.Utility.GetQueueGroupsForReportingForRole stay qualified. Shortening them would collide. I'm also leaving jaltaRen.Lookup.NodeFamilies.Reporting fully qualified. A companion file has to add aliases for Languages, DeviceTypes and NodeFamilies because those names probably clash when both jaltaRen.BAL and jaltaRen.Lookup are imported. If this page imports both, a bare NodeFamilies could be ambiguous, and the explicit form avoids that. The same worry applies to any of the four helpers I'm shortening if a same-named class exists in another imported namespace. The compiler will flag that, and I'd alias it rather than requalify.

Outside this page, the related pages are changing in step. Their SiteConfig and LookupHelper calls are being shortened in the same way, and their TimeIntervals casts are moving to jaltaRen.Lookup. The remaining pages in the cleanup probably need the same treatment, and each should be built once the shared types settle, since a stale qualified path fails at compile time.

For tests, the first bar is that the page builds with no ambiguous-reference errors. Behaviour should not move at all. The three interval lists must still come from one getAllTimeIntervals result. The queue-group and team lists must still be filtered by the session role key and the Reporting node family, and the language list must still fill. Entering a start date after the end date must still show resource strings 241 and 313 and fail validation. A submitted report in either branch must carry the session user key. A check that renders the page and runs one submit with a reversed date range would pin all of that down.